The sample-product seeding in the POS view model stores its 16% tax rate in a constant named `saudiVatRate`. That name ties the value to one country's VAT, which is misleading: 16% is not the Saudi rate, and the rate is simply a general sales tax applied to the seeded items. The name should describe what the value is, and the seeded data should stay the same.

`SeedSampleProductsIfEmpty` declares a local decimal constant of 16 and assigns it to `TaxRate` on each of the four sample products: Arabic coffee, red tea, chocolate cake and orange juice. The constant is called `saudiVatRate`. That label is wrong, because the value is not the Saudi figure. It also suggests region-specific logic that does not exist, since the constant is only a default rate for demo data. I am renaming it to `salesTaxRate` and keeping 16m. Moving the rate into settings would be a larger, behavioral change, and this task only asks for an accurate name. The constant is local to the method, so the only references are the four initializers, and all of them need updating. Nothing outside the method can depend on the name.

The barcode generator has the same kind of problem, so I am fixing it at the same time. `twelveDigits` holds the next numeric sequence, which is the maximum plus one. It does not hold twelve digits, because that sequence is padded to 10 and then prefixed. Renaming it to `nextSequence` makes the code match what the value is.

Neither rename changes behavior. If the existing tests still pass, that is enough. A test could check that seeded products get `TaxRate` 16 when the table is empty.